The listener delegate type used for message subscriptions is being renamed from GluffyEvent to VelvitroEvent across the codebase. BattleRankProxy still builds its season info, shop info and shop buy listeners with the old name. It must move to the new name so the project keeps compiling and behaves as before.

In its init override, BattleRankProxy registers three handlers with MsgManager.Instance.addEventListener: onSeasonInfo for MSG.SeasonInfo, onSeasonShopInfo for MSG.SeasonShopInfo and onSeasonShopBuy for MSG.SeasonShopBuy. Each handler is wrapped in new GluffyEvent(...). The wrapper type is being renamed to VelvitroEvent, and other proxies are switching their addEventListener calls at the same time, so this file has to follow or it will reference a name that probably no longer exists.

The rename is purely mechanical. I keep the same message IDs, the same handlers and the same call shape. These calls pass no priority argument, while some other files pass 0, and I leave that difference as it is. I am not adding an alias for the old name, because a clean rename keeps one name in use. I still need to search for remaining GluffyEvent uses, including any removeEventListener calls, which have to match the new type. A check should confirm that the project compiles and that the season messages still reach their handlers.